The test comments across the game's test suites open with references like "Job 12:", "Jobs 36–44:" or "Job 7 with jobs 2 and 3:". These numbers point to a list that nobody working on the tests has in front of them. They say nothing on their own, and they rot as soon as tests are moved, merged or renumbered. I want every such reference gone, so that each comment simply describes the behaviour the test checks. Where a comment says nothing except through the numbers, it should name the features instead.

Almost every test in the battle HUD file has a comment that starts with a job number. "Job 11" is on the menu-button test, "Job 12" is on both the auto-battle test and the speed-check test, and "Job 13 (+ the alerts of job 11)" is on the stage drop-down test. The file header says "Jobs 11–22". The other test classes follow the same pattern: the social, startup and spirit/shop suites all have "Job N" or "Jobs N–M" prefixes. After each prefix comes a plain-language sentence about what the test exercises, and that sentence is the part that carries the meaning.

The numbers come from some external breakdown of the game's features. That breakdown is not part of the project, so a reader can't look a number up. The numbers also don't line up with the tests cleanly. "Job 12" labels two unrelated tests, one about the cleared wave reward and one about the speed check. In the social file, "Job 48" sits on two different colosseum tests. A label that repeats and points to nothing misleads more than it helps, so I'm removing the labels rather than fixing them.

I considered keeping the numbers and adding a key that explains them. That would mean maintaining a second document in step with the tests, and the descriptive sentences already say everything a reader needs. So for most comments I drop the prefix and capitalise the first word of what remains, for example "Menu buttons open their screens…" and "The counters roll to the new wealth…". That keeps the change purely textual and keeps each comment's meaning intact.

Some comments lean on the numbers for their meaning, and those need rewording. The two-day test in the HUD file begins "Jobs 21, 42, 43 over two days", and with the numbers removed that says nothing. I'll replace it with what those jobs are, judging from the rest of that same comment: attendance, the monthly package and the gold-egg ad. "Job 13 (+ the alerts of job 11)" loses its parenthetical, because the sentence goes on to describe the placement alert anyway. In the startup file, "Job 7 with jobs 2 and 3" and "Jobs 1, 4, 5, 6" drop their prefixes; the splash-to-battle sequence that follows already tells the story. The SocialTests "Job 47 (with a ranked match played through the server's own request)" becomes a sentence that starts with "With a ranked match…". That reads a little oddly, but it is accurate.

The edit has to be thorough across the whole suite. That covers the file headers ("Jobs 45–59", "Jobs 36–44") and inline comments inside test bodies, such as the team-bonus thumbnail note in SocialTests. The spirit/shop header also has a line saying only "the job under test moves wealth and items". There "job" means the behaviour under test, not a number, so it can stay. Beyond the files I know, I'll search the rest of the project for the pattern "Job " followed by a digit to catch comments in files I haven't opened yet.

Nothing executable changes: no test names, assertions, waits or attributes like [Collection("game")] and [Fact]. So the check is that the suite compiles and runs exactly as before. A grep should also find no remaining numbered job references in comments. No new test is called for. The only thing to verify is that every rewritten comment still matches what its test asserts, especially the one I reworded rather than trimmed.